The Tracker result parsers decide whether an output parameter came back NULL by comparing column 2 of each result row with bare numbers: 7 for string outputs, 1 for integer-like outputs, and the comments say 11 for DateTime. Nothing in the code says what these numbers mean. A reader cannot tell which code belongs to which type, and a mismatch is easy to miss. The NULL checks should state the data-type meaning they test for, while the behaviour stays the same.

In this file the segmentId, organizationId and individualId blocks each convert Rows[n][2] with Convert.ToInt64 and compare the result with 7, the marker for a NULL string output. When it matches, the parser logs "= NULL" and keeps the default instead of reading Rows[n][3]. Sibling Tracker parsers do the same with 7 or 7L, and they use 1 or 1L for Long, Byte and checksum outputs. Comments there mention 11 for DateTime. The values are correct today. The problem is that each literal has to be paired by hand with its parameter's type, and one comment even warns that a changed parameter type needs its matching code. A named value makes that pairing visible.

I'll compare against (long)ParameterDataType.StringNull here and against IntegerNull where 1 was used. The cast keeps the comparison in long, so the int versus long literal styles across files stop mattering. I'll leave Convert.ToInt64 as it is, along with the FormatException it throws on non-numeric input that the comments describe, the row-count guards, and the empty-string handling. Cleaning those up is a separate change.

The enum members have to hold exactly 7 and 1, and I need to check that before relying on them. The DateTime case at 11 probably needs its own member in the parser that uses it. A test should feed a result table with 7 in column 2 for a string row and 1 for an integer row, and assert the NULL path is taken and the default kept. It should also check that other codes still read column 3.